Instances in the game never move or animate. A monster can be given a speed and a direction, but it stays where it was created. Its sprite also sits on one frame, so the animation-end handling (for example, the character leaving its attack pose) never runs. Each instance should move every step, cycle through its frames, and report when an animation finishes.

InstanceBase already has LengthdirX and LengthdirY, which turn a length and an angle in degrees into integer offsets. Instances also carry Speed, Direction, Position, CenterPosition, Image and ImageIndex, and subclasses override StepEvent and AnimationEndEvent. The problem is that nothing in the base class applies Speed along Direction or advances ImageIndex. The per-object hooks therefore have nothing driving them. I'm adding two handlers with the (sender, e) event signature so they can probably be hooked to timers. The step handler moves Position, recomputes CenterPosition from the current image size using integer halving, and then calls StepEvent. That way subclasses see the updated position. The image handler increments ImageIndex until the last frame. On the last frame it wraps to 0 and calls AnimationEndEvent.

Edge cases matter here. Image must be set before either handler fires, which is why ObjMonster and ObjCharacter now assign it in their constructors. An empty image list would make Count − 1 equal to −1, so the handler would keep setting ImageIndex to 0 and calling AnimationEndEvent on every tick. Because LengthdirX/Y return integers, rounding could lose fractional movement at odd angles. The timer wiring still needs a look. Tests should pin down that a speed-2 monster at direction 0 moves 2 pixels right per step, that direction 180 moves it left, and that AnimationEndEvent fires exactly once per loop.